Execution plans from MySQL 10.x servers, such as MariaDB 10, are read as if the server were older than 4.1. Every row is labelled SIMPLE, a single-column plan is read as a bare comment, and the plan gets the simple-select description. Servers from 4.1 onward, including major versions 10 and above, should have their plans parsed correctly.

The plan item holds `version`, which is the first three characters of the server version, so "5.7.31" becomes "5.7" and "10.11.6" becomes "10.". In three places the code checks `version.CompareTo("4.1") < 0`: the single-column Comment case, the forced "SIMPLE" select type, and `SetDescription`. That is a string comparison, and "10." sorts before "4.1" because '1' comes before '4'. So modern servers take the pre-4.1 paths. Padding or reworking the truncated string could fix this, but that string is built elsewhere. A small helper that splits on '.' and compares major and minor as integers is more direct, and all three checks can call it.

There are some edge cases. "10." splits into "10" and an empty string, so the minor fails to parse and becomes 0. That is harmless, because a major of 10 already decides the result. "4.0" counts as older than 4.1, and "4.1" does not. If the major cannot be parsed it becomes 0, so the check falls back to the old-server behaviour. The comment in `GetPlanItems` that says plan items compare versions as strings needs updating too. A test should pin "3.2" and "4.0" as older than 4.1, and "4.1", "5.7" and "10." as not older.